Posting channel status to the web endpoint loses failures. A non-success HTTP status comes back as an empty string, so the caller's "fail" check never fires. HTTPS posts also force TLS 1.0 only, which breaks servers that need TLS 1.2. Failures should be caught, and modern TLS should work.

Today HttpPostToJsWeb sends the post with HttpContent. On a success status it returns the response body. On any other status it returns serverResp, which is still string.Empty at that point. The caller only treats a result containing "fail" as an error, so a 4xx or 5xx response passes as success. The comment above the call even says so. I want the non-success branch to return a string that contains "fail" and includes the numeric status code, for example "fail: HTTP " plus (int)hrm.StatusCode. That way the existing Contains("fail") check catches it and the log shows why. I'd rather keep the caller's single string check than change the signature or throw.

For https URLs the code assigns SecurityProtocolType.Tls, which replaces the process-wide setting with TLS 1.0. Since that setting affects every later ServicePointManager connection, I'll OR in Tls and Tls12 instead of overwriting, so anything already enabled stays on. Both comments need updating to match. A test should check that a non-200 response yields a string containing "fail", and that a 200 still returns the body.